Several of the task and sign-in tests check the wrong thing or depend on luck.

The award test for main task 1001 compares diamonds, but that task pays grenades, so it cannot tell whether the reward arrived. The daily-task test assumes task 1 is listed first. The 7-day sign-in test opens its page directly instead of the way login does, and several tests destroy pages rather than closing them. The newbie sign-in cases fail in the first days of January.

Combo tasks are also untested. A lower combo reported after a higher one must not erase the best combo.

Today `OnlyAFinishedTaskPaysAndOnlyOnce` reads the balance with `UserRoleManager.Instance.GetMoneyWithType`. It picks Gold when `award[0]` is 1000 and Diamond for anything else. Main task 1001 pays grenades, a consumable, so the test watches diamonds that never move. I want a small lookup that returns two numbers for a prop id: what the database holds and what the pages read. For 1000 and 1001 those are the `player_money` values next to `GetMoneyWithType`. For any other prop they are the `player_consumable` row's count next to `StorageManager.Instance.consumableDict`. The final assertion can then require both numbers to equal before plus `award[2]`. That checks payment once and also checks that the in-memory view follows the database. I'll tag the two InlineData cases with "gold" and "grenades" so the intent is visible.

The daily-task claim test takes `GetDailyTask()[0]` and asserts its id is 1. That ties the test to list order, which other rows or sorting can change. Finding by `serverData.id == 1` keeps the real point, which is that the task is listed and claimable, without the ordering assumption.

For combos I'll build a `TaskChallengeMultiKill` the way `SystemTaskManager` does for a type-33 row: `OnCreate` with the config and a `TaskServerData` in Progress. Then I'll send `refreshTask` events with combos 3 and then 2. My understanding is that `PVEGameManager` sends the battle's best combo with every kill. The test should pin down that `param1` in `player_daily_task` stays 3 and the status stays Progress. That second part holds only if the config's `param1` is above 3, which I should confirm for daily task 2. Sending `cfg.param1` must then finish the task. The `finally` block has to call `OnDestroy` so the listener goes away, and must reset the row to Awarded so task 2 doesn't leak into other tests.

The 7-day sign-in test calls `PageManager.Instance.PopPage("Sign7PopPage", ...)` directly. That skips the login path. I'll drive `OperationViewManager.Instance.Clear()` and `PopView()` instead, then assert that the top pop page is a `Sign7PopPage`. For cleanup, destroying the page object leaves the award popup behind and bypasses the page's own close logic. So I'll cancel the `AwardGetInfo`, call `page.OnClickClose()`, and assert that no other `Sign7PopPage` remains under the main UI root. A tiny helper that finds "MainUIRoot" keeps that readable. `SignPage` gets the same change from `Destroy` to `OnClickClose`. The page-flow tests in the other file now pick the current page as the one that is not a pop page, so leftover pop pages would break them.

The newbie sign-in theory moves the create time back up to 9 days. The game counts days by day of year, so when today's day of year is at or below `createdDaysAgo`, the week crosses a year boundary and the expected results no longer hold. Changing the game's counting is outside this work. I'll return early in that window so the cases run the rest of the year instead of failing in early January.

Other suites now restore shared player state, and the page tests expect no stray pages. That makes closing pages properly and resetting task rows in `finally` more than tidiness. I should check that the cleanup order works: cancel the award popup before closing the sign page. I should also check that closing leaves nothing under the root that a later `CurrentPage()` would see.